When a vignette is authored in a scene with every widget at alpha 0, the controller records 0 as each widget's full alpha, so fading it in does nothing and it can never be shown. Scenes that start with the vignette hidden should be able to fade it in to full.

Right now the setup gathers every UIWidget under the object, inactive ones included. It stores each widget's current alpha as its full alpha and always starts `level` at 1, on the assumption that the vignette begins shown as it does on the title screen. If a scene authors the vignette hidden, with every widget at 0, then every stored full alpha is 0, and fading to level 1 only multiplies back to 0. There is a second problem too: the level claims the vignette is shown when it is not, so any logic that compares the target against `level` works from a wrong start.

I plan to treat a widget at 0 as having a full alpha of 1 and keep the scene alpha for widgets that are visible. I also plan to start `level` at 0 only when no widget is above 0. With no widgets at all, it stays at 1, which keeps today's behaviour. I could require authors to keep the vignette visible and hide it through code, but that is fragile. One edge case is a scene where some widgets sit at 0 and others are visible. Those hidden widgets will now fade up to 1, which is probably wanted, but it is worth checking in the scenes that use this. A test should cover an all-zero setup: it should start at level 0, and fading in should reach alpha 1.